The XML doc comments in ShipsControl are squeezed onto a single line, with the summary text sitting directly between the opening and closing summary tags. That is inconsistent with the multi-line summary layout used elsewhere and harder to scan or extend. The comments on airShipDuration, PlayerAnimator, CreatePet, startRide, endRide and StartRideAirShip should use the standard multi-line layout, with the text unchanged. Behaviour must not change, because this is purely a readability and consistency cleanup.

Right now each documented member in ShipsControl carries a one-line summary: the airShipDuration field, the private PlayerAnimator helper, and the public methods CreatePet, startRide, endRide and StartRideAirShip. The text itself is fine and describes the members accurately. Only the layout differs from the usual form, where the opening tag, the text and the closing tag each sit on their own line. The project probably prefers that multi-line form, because it is what the IDE generates and it keeps later additions such as param or returns tags tidy.

I am only reshaping these comment blocks: opening tag, then the Chinese text on its own line, then the closing tag. I keep the wording exactly as it is, including the full-width parentheses in the PlayerAnimator note and the reference to airShipDuration in the StartRideAirShip note. I leave signatures, bodies and the public/private split alone. I am also not renaming startRide and endRide to PascalCase, even though the code hints at it next to StartRideAirShip. Callers, and possibly animation events or UnityEvents bound by name, may depend on those names, so renaming them is a separate decision.

Only ShipsControl gets this formatting pass, so no other files need checking. No test can pin down comment layout. What matters is that the class compiles unchanged and the Inspector still shows airShipDuration with its default of 10f, since a stray character inside a comment block is the only realistic way this cleanup could break something.